On the trade return order page, a user who lacks the right to edit trade returns can reopen a saved draft and still change its lines in the grid. Reopened drafts should open read-only for such users. Starting a fresh order afterwards must leave the grid editable again, so the lock never carries over to new work. This matters because the edit permission is otherwise ignored once a draft is loaded.

When the page sets up its permissions, it sets gridView1.OptionsBehavior.Editable from Com.Limit.TradeReturnOrder.Edit.Edited inside one branch. There is no else branch, so on the other path the grid keeps whatever editability it had last. The code that loads a draft's orderInfo calls SetDefault and copies the values across, but it never sets editability again. That is why a user without the right gets an editable grid on a reopened draft. A separate loading path that copies value.Order, where Round is disabled, also leaves the grid untouched.

I'll set Editable from Edit.Edited right after the draft loads, and force it to false on the value-based path, since that path already locks Round. I also add an else branch that sets Editable to true, so a new order is not stuck with a lock left from the previous one. I chose explicit assignments at each entry point over relying on SetDefault, because SetDefault probably runs in contexts that have nothing to do with permissions. The test saves a scanned draft, clears Edit.Edited, and reopens the draft by code through Tile. It asserts one row and a grid that is not editable, then calls bitNew_ItemClick and asserts the grid is editable again.